When ports are reset to defaults, the stored sun-event duration uses periods between hours, minutes and seconds ("00 00.00.00"). This does not match the usual "dd hh:mm:ss" form, so the default may fail to parse or may look inconsistent to whatever reads it. Defaults should use colons.

In the factory there are two reset blocks, one on `port` and one on `applied`. Both set the dimming, duration and sun-event fields to their NotSet or empty values. Each block writes `SunEvent_Duration` as the literal "00 00.00.00", with periods between hours, minutes and seconds. A day-plus-time value is normally written with colons, so this literal is most likely a typo. Code that parses or compares the field probably expects "00 00:00:00", and a parser reading the dotted form could treat it as invalid or as a fractional value. I am changing both literals to the colon form together so that port and applied state stay the same.

I am not adding a shared constant here. The fix is deliberately small, and other files probably use the same literal, so they need a check for the dotted form as well. Data already persisted with the dotted default may need migrating or tolerant parsing. That still needs a look. A test should reset a port and confirm that both `SunEvent_Duration` values equal "00 00:00:00" and parse as a zero duration.